When exporting to Excel with the split child view as the target, the child ends up carrying the main view's Flag and RSelect filters afterwards. Its own filters are lost. After any export, the exported view should keep exactly the filters it had before.

In ExportToExcel, origFlagFilter and origSelectFilter are read from dataView's "Flag" and "RSelect" columns before the target switches to gridSplitContainer1.SplitChildView when exportChild is set. The export then overwrites filters on the target. The RSelect filter is replaced for checked-only export, and the Flag filter is probably replaced by flagFilter. After the export, the saved values are written back to whichever view was exported. With exportChild, that puts the main view's filters onto the child and discards the child's own. The fix is to take the snapshot after the target view is chosen, so it always comes from the view being modified.

I'll still check the restore code further down to confirm it writes to gridViewToExport rather than dataView. If SplitChildView is null or not a GridView, the cast gives null. Moving the reads after the switch would then throw at the column lookup, where before it would probably have failed later. A test should set different filters on the main and child views, export the child, and check that both views keep their own filters. A second case should do the same for a main-view export.